The formatting and parsing helpers that the task and resource grids rely on live in a class with an unclear name, TelroFen. These include turning durations and work into display text, parsing effort text, and deciding whether a column is a costing column. Nobody reading a grid can tell what that class is for or where its UI helpers belong. We want these helpers reached through a plainly named UI utility home, with every grid and palette switched over. What users see must stay exactly the same: the same strings, the same parsed values and the same editable columns.

Right now the grid code in this file calls TelroFen for three kinds of work. In the row-filling method it builds display strings for the start and finish variances (DSV, DFV) and for duration, work and their estimate, actual and variance columns, always passing context.Task.TimeTable. In the two column-permission passes it calls IsGroupCosting, IsEstimateCosting and IsActualCosting on col.Name to decide AllowEditing. In the two cell-edit paths for the "E" column it parses the effort text with ParseEffortDisplayString before it calls ChangeLevelOfEffort, one through SymeRix.ProjectController and one through TDINETMemberModel.MembersController.

The need is about naming and location, not behaviour. These helpers are plainly UI concerns, because they turn model values into text and text back into values and they classify grid columns. Their current owner's name says none of that. The same calls appear in the resource grid in BelneNia, in the palette's Display* properties and in the task grid's per-column refresh. That grid also uses BuildWorkDisplayString, and the resource grid uses BuildEffortDisplayString. So the helpers are used widely enough that a clear name is worth the churn.

I'll route every caller through UIUtilities and keep the method names and signatures identical: BuildDurationDisplayString(timeTable, value), ParseEffortDisplayString(string), and the three Is*Costing(string) checks. Keeping the signatures means each call site changes only its class qualifier. That keeps the work mechanical and easy to review. A forwarding wrapper or alias under the old name would avoid touching callers, but it would leave two names for one thing, so I'd rather switch everyone now. Whether TelroFen can then be deleted depends on callers elsewhere, which I still need to check across the solution.

Nothing else in these methods should shift. The comment about IW still holds, and IW stays hard-wired to false. PCD and PCW still round to two places and multiply by 100. The MyW, MyWE and MyWA columns keep using ToDisplayString rather than the shared helper, and I'm leaving that inconsistency alone. The branches that set AllowEditing to flag && !isSummary, or to isManager || isAssigned, keep their conditions. Only the class that answers the costing question changes. The effort cast (String)row[col.Index] also stays, so a null or non-string cell behaves as it does today.

Beyond this file, every other caller has to move in the same pass, or the build breaks wherever the old class disappears. That includes the resource grid, the palette's Display* properties and the task grid. This file's namespace may also need a using directive for wherever UIUtilities lives. I'll sweep the solution for remaining TelroFen references, including the BuildWorkDisplayString and BuildEffortDisplayString overloads, before I call it done.

A test should pin down that output is byte-for-byte unchanged. For a few time tables, durations that are zero, fractional, negative (variances) and large should give the same strings as before. ParseEffortDisplayString should round-trip what BuildEffortDisplayString produces. The costing predicates should classify the same set of column names. A grid-level check should confirm that, for summary and non-summary tasks and for manager versus assigned users, the costing columns end up with the same AllowEditing values as before the switch.